The encoder class that handles UPC-A barcodes (plain UPC-A and the UpcACCA and UpcACCB composite variants) is named Ean13Barcode. Its own comment calls it the common UpcA encoder, and it holds UPC-A constants. The misleading name makes the BarcodeOptions symbology switch read as though UPC-A input goes through an EAN-13 encoder, which confuses anyone maintaining or debugging it. I want the class name to match what it actually encodes. Barcode output must stay exactly as it is today.

In BarcodeOptions, the UpcA, UpcACCA and UpcACCB cases of the symbology switch all build an Ean13Barcode. They set the checksum, then cast back to Ean13Barcode to set supplement mode, char spacing, gap width, supplement label and ShowText. For the two composite symbologies they also set SupplementMode2 to 1 or 2. The class is declared as a sealed BarcodeEncoder2 and commented "Common UpcA Encoder", and it carries UpcARegEx. Only the name is wrong.

I'm renaming the class and its constructor to UpcABarcode. This is a pure rename, so the method calls and their order stay the same, and so do the unit conversions and the isEanUpc flag. Every cast in these three cases has to change along with the construction, or the build breaks. I won't add a new wrapper type or alias the old name. The class is internal to its assembly, with no access modifier in the Neodynamic.Silverlight namespace, so keeping a stale alias would only keep the confusion alive. I still need to search the whole project for any other reference to Ean13Barcode, such as an actual EAN-13 case elsewhere in the switch that may also be using this class, because those must be updated too. I also have to check that UpcABarcode isn't already taken by another type.

Since nothing about the behavior changes, a test should pin down that UpcA, UpcACCA and UpcACCB produce the same bar pattern and text as before for representative data. That includes a supplement case, and it should confirm that SupplementMode2 is still 1 and 2 for the composite variants.